The Export to Excel dialog does not pick up choices the user has already made elsewhere. The disclosure year and consolidated level chosen in the main window, and the lease level chosen in the edit lease dialog, have to be picked again on every export. This is tedious and can produce a workbook for a different year or level than the one on screen. The dialog should open with those same selections already made, so the export matches what the user is looking at. The export tests should prove this.

Today the export tests' helper reaches straight into the default frmExportToExcel instance. It fills its cmbDisclosureYear with 2024, selects it, and checks optConsolidatedDetail. The test also passes in one of the dialog's own lease-level radio buttons (optLeaseDetail, optLeaseMonthly, optLeaseAnnually). It then raises btnExport_Click and reads back the newest .xlsx. That setup makes the dialog's controls the source of truth. It cannot show whether the dialog takes up the year and levels already chosen in the main window and the edit lease dialog, which is the behaviour I want.

So the helper should set the choices where a user makes them. The year goes into MainForm's cmbDisclosureYear, and the consolidated level goes on MainForm's rbtCombinedDetail. The lease level comes from frmEditLease's rbtLeaseDetail, rbtLeaseMonthly or rbtLeaseAnnually, which the two tests now pass in. Then I raise frmExportToExcel_Load and assert two things: the dialog's cmbDisclosureYear reads "2024", and optConsolidatedDetail is checked. The year is added as the integer 2024, so comparing against the text "2024" also checks how the dialog shows it. Raising the load handler instead of showing the form keeps the test free of a modal window. I leave the old direct setting of dialog controls out entirely, because it would hide a missing carry-over.

One trap is that changing MainForm's combo and radio button probably fires its own handlers, which could reload or redraw the portfolio mid-test. I set MainForm.SuppressEvents to True before touching them. Whether leaving it set affects other tests that share the default MainForm instance still needs a look. Another trap is that the monthly test exports twice with the same default dialog. Load is raised each time, so the second export re-reads the current lease level rather than keeping the first. That second export must still land in Portfolio(1).xlsx. I don't assert the dialog's own lease-level button after Load. The sheet layout the existing assertions read (every entry, month ends, or a "2024" year row) already shows which level was used.

The load handler of frmExportToExcel itself has to copy these values across. The test's assertions on year and consolidated level, plus the existing sheet checks, pin that down. The export should still end with the InvalidOperationException the helper expects. A separate test for the main window's portfolio menu is being added alongside this, and it does not bear on the export path.